A new game cannot be played through the tutorial mission in the test harness. The exploration scene's tutorial popup has no working next or validate button, so its messages cannot be read on or closed. Clicking a room's event preview does nothing, so the tutorial's end event never opens. The tutorial data also needs the dungeon event helper, which is private. The goal is a test that plays the tutorial from the intro, through its end event, to the hub.

The exploration scene builder adds a UITutoStoryManager under the root and fills it blank with `Blank.Fill(tutorials, tutorials.gameObject, 4)`. Nothing wires its next button to the popup and its message, and it has no validate button. A tutorial popup opened in exploration therefore can never advance or finish. The hub's tutorial popup has the same gap. I am putting the wiring in one shared `TutorialScenes.Popup` and calling it from both builders, rather than repeating it in each. In this file the call goes straight after the popup is filled, so the blank `btnNext` and `uiStoryMessage` already exist when it reads them.

UIExploEventPreview prefabs get a plain Button with no listener, so a click on a room's preview is lost. The tutorial's objective event is opened only through that preview. I am hooking the button's onClick to the preview's own `OnClick`, taken from `prefab.GetComponent<UIExploEventPreview>()`. That component exists at this point because `Host.Prefab` was given the field type. This affects every preview in the dungeon scene, not only the tutorial's, which should be harmless since a preview is meant to open its event. Still, existing dungeon tests that click previews some other way need a look. `Event` becomes internal so the tutorial data can build its end event with the same prefab and node setup as the other dungeon events, instead of copying it.

The test should cover the full run. A new game is started and the intro is skipped. The first popup's last message must be `tutoExploExplained`, and closing a popup may take more than one validate click because the first click only writes the message out. The dungeon must be the tutorial mission, with one techpriest in the start room. Clicking the single event preview must show the objective and first-room popups, and choosing must reach victory.